The data contract classes in IdaDataContract write the numeric field id they pass to `XmlManagedMsg.Fdef` in three different ways. Some use a `u` suffix, some a `(uint)` cast, and some a plain literal. `Cdef` class ids have the same mix. This happens even though `getFieldDef` takes and compares `fieldId` as a plain `int`.

I want every field and class id written as a plain integer literal, matching the number that `getFieldDef` compares against. The values themselves must not change. These numbers identify fields and types to the message layer, and anything that reads them depends on them staying the same.

In this class, `getFieldDef` narrows on `fieldId % 10` and then compares `fieldId` against plain int literals such as 11198690 or 10022954. When a comparison matches, it builds an `Fdef` whose third argument is the same number with a `u` suffix, for example 11198690u. Other contract classes express the same idea with `(uint)1609440` or `(uint) 6459849`, and one builds its `Cdef` with `(uint)384529105`. So one concept, "the field's numeric id", appears in the source in three forms. That makes the generated classes harder to compare against each other and against the int comparisons just above each return.

My fix is to write the id exactly as it is compared: a bare literal, with no suffix and no cast. I am not pushing everything to the explicit `uint` form. The existing comment beside `totalPages` already notes that the id passed to `Fdef` is the same number as the int `fieldId`. Writing it identically in both places makes that relationship visible without asking the reader to reason about conversions.

Every id in this switch is positive and well below `int.MaxValue`, so dropping the suffix keeps the value the same. Whether the `Fdef` and `Cdef` id parameter is int or uint probably needs a look. If it is still `uint`, the C# constant conversion from a non-negative int literal still applies, so the call compiles to the same value. The other arguments stay untouched:
- the `(XmlManagedMsg.PrimitiveType)` casts,
- the `true` fourth argument that only `tablespaceContainers` carries, mirroring `getAllFields`,
- the trailing `false`.

Because the ids are an identity contract with the message layer, this is purely a spelling change. A mistyped digit while editing would be the real risk.

The same normalisation has to reach the sibling contract classes and their `getAllFields` lists, plus the `Cdef` construction. I'll check the rest of the project for remaining `u`-suffixed or `(uint)`-cast ids so nothing is left mixed. While in those files, the `CSMessageBase` alias in one of them looks unused and can probably go.

A test should check, for each known field id, that `getFieldDef(id)` returns an `Fdef` whose id equals `id`, whose name and primitive type are unchanged, and which agrees with the matching entry from `getAllFields`. A second check should confirm that the `Cdef` id is still 384529105, so the wire-level identity is pinned.